Three file generators for the challan payment integration, for Corp, JK and BOM, each keep their stream writer in a variable called historysw. That writer has nothing to do with the History folder. It only writes the small text file that then goes into the zip. The misleading name makes these methods harder to follow, especially while the rest of the page's code is being given clearer names. Please give it a name that matches what it does, the same in all three places. The generated files and zips must stay exactly as they are now.

In GenerateFilesForCorp, GenerateFilesForJK and GenerateFilesForBOM, the code declares a StreamWriter named historysw and sets it to null. Later it opens the writer on fileName and writes every entry of headerrows to it. It then calls Close and Dispose and passes the file to an Ionic ZipFile with an empty directory name. As the existing comment in the Corp method says, headerrows is never filled. So the text file is always empty, and the zip holds a single empty entry at its root. For JK and BOM the names are DedCha_ plus the ddMMyy date, with .txt and .zip extensions.

The trouble is the name alone. "history" suggests the History folder that the generators create one level above the branch Oltas folder. A reader could easily assume this writer appends to a history log. In fact it only makes the text file that is zipped, probably the one behind the link the page offers. The same page is being cleaned up in other places too, for example filepath5 becoming historyPath and UpdateStatus1 becoming UpdateTempChallanStatus. Leaving historysw alone would keep the one name that points to the wrong folder. I will call it linkTextWriter and use that name in all three methods, so they still read as parallel copies of each other.

The code offers other options. A nearby generator already wraps a StreamWriter in a using block, and I could do the same here. I could also drop the empty headerrows loop, or remove the writer altogether. I am not doing any of that now. Each of those changes what happens on disk or when the file is closed, and this task is only about naming. Close followed by Dispose is redundant, but it does no harm, and I am keeping it so behaviour stays the same. A using block can come later as a separate change.

Two things need checking before I rename. This is a partial class spread over several files, so I need to make sure no field or other member called linkTextWriter already exists. The local variable would shadow it and could confuse readers. Each method declares its own local, so the three renames cannot clash with each other. I also need to rename every use of the variable in each method, meaning the assignment, the WriteLine inside the foreach, Close and Dispose, so that none of them still refers to historysw. The log messages such as "GenerateFilesForJK() -- START" do not contain the variable name, so they stay as they are.

Since behaviour does not change, a test should check that it really is unchanged. After running each generator, the text file should exist and be empty. The zip should be saved under the expected name, and it should contain exactly one entry at its root with no folder path. Where a test setup already exists, running it before and after the rename should give identical outputs.